The custom-property helper works, but the names of the values it reads back from SolidWorks describe them wrongly. In the write check, the variable called `resolved` actually holds the raw stored text, and the last outputs of the read calls are named as if they meant something else. Anyone reading the code, or the "not written" log message, could think we compare against the evaluated value. The names should say what each value really is, and behaviour should stay exactly as it is.

As I read the Get6 signature, its outputs come in this order: the raw value, then the resolved value, then a flag saying whether it was resolved, then a flag saying whether the value links to another property. In SetProperty we pass `resolved` in the raw slot and `rawValue` in the resolved slot. We then compare `resolved` with the value we wrote. So the check already tests the raw stored text, which is right for confirming that Add3 took, because the resolved value of an expression would never match the written text. The only problem is the names. The last flag is also misnamed `canResolve`. In GetAll3, the fifth array is named `valOutResolved`, which is misleading because `resolvedVals` already holds the resolved values. That fifth array reads as the link information.

I'll swap the two output variables in SetProperty and switch the comparison and the log argument to `rawValue`. This keeps the behaviour identical while making the names honest. I'm not switching to comparing the resolved value; that would break the check for any property that holds an expression. The canonical-rename path already binds `value` and `resolved` in the right order, so it only needs the flag renamed to `linkToProperty`. The GetAll3 output becomes `propLinks`. A test should pin down that writing an expression-style value still reports success and that a value that didn't take is still logged with its raw current content.